The shared libraries have moved from the Almedor.* namespaces to Cubic.* (Cubic.Connection, Cubic.Quotation, Cubic.BusinessDialog, Cubic.Contract.Support, Cubic.Msg). The PairsTradingWindow entity file still imports the old Almedor namespaces, so it no longer builds. It should compile against the renamed namespaces.

This file sits in the PairsTradingWindow.Entity namespace and imports Almedor.BusinessDialog, Almedor.Connection, Almedor.Quotation, Almedor.Contract.Support and Almedor.Msg. Elsewhere the libraries now declare Cubic.Quotation, Cubic.Trade and the rest in place of the Almedor names. So these using directives probably refer to namespaces that no longer exist, and every type brought in through them fails to resolve. This file's own namespace, PairsTradingWindow.Entity, is not under Almedor, so it stays as it is. Only the imports need to change. The third-party and shared usings such as QUABETRO, QuadeRia.Common, Protocol, PairsMessages and ClientApiSharp are unaffected.

I am swapping the prefix one for one instead of adding aliases or keeping a compatibility shim. The other files are moving the same way, and a shim would keep two names alive for the same code. I still need to check the body for fully qualified Almedor.* references, the kind the ETF window has with BasketPriceStrategy, since using directives don't cover those. The real check is a clean build of the whole solution with no Almedor references left.